The helper that spawns the reward panel after a completed video is called `onGUI`, which reads like Unity's per-frame `OnGUI` callback even though it runs once. The same misleading name appears in `Hints`, `LevelManager` and `Button_Hint`. It should get a name that says what it does, with behaviour unchanged.

In `Panel1`, the ad result handler logs "Video completed. Offer a reward to the player." and then calls `onGUI`. That method switches the canvas to `ScreenSpaceOverlay`, instantiates `panel` at the canvas transform's position and rotation, and parents the clone to that transform. Unity only invokes `OnGUI` with a capital O, so the engine never calls this method itself. But the name invites readers to think it runs every frame, and someone could "fix" the casing and end up spawning panels repeatedly. I'll rename it to `showPanel` and update its one call site here. The same rename goes into `Hints`, `LevelManager` and `Button_Hint`, where the calls sit in click and ad handlers.

While I'm in there, the method copies `t.position` field by field into a temporary `Vector3`. `Vector3` is a value type, so passing `t.position` straight to `Instantiate` gives the same result. I'll drop the temporary.

A check should confirm that a finished video still produces exactly one panel clone, parented to the canvas, placed at the canvas position, and with the canvas in overlay mode.